When I start a new ACORD form from a template while working on a policy, the form is only tied to the customer. It carries no link back to the policy it was made for. Users need a new form started from a policy to be linked to that policy, the way forms created elsewhere from a policy are.

AcordTemplateSelectionForm knows only a customer UID and a refresh callback. It is populated through Display(Guid customerUID, …), and its "new from template" button always calls FormManager.NewAcordFormFromTemplate(_customerUID, t.UID, _refreshMethod). There is nowhere to carry a policy, so any form it creates has no policy link. The Policies.Classes FormManager offers a NewAcordFormFromTemplate overload that takes a policy UID as well. The selection form just needs to remember the policy when one is given.

I'll add a nullable _policyUID and a Display(Policy, refreshMethod) overload. It reuses the customer overload with policy.CustomerUID and then records policy.UID. The button handler branches on _policyUID.HasValue, so customer-only callers behave as before. Edit-template and new-template stay unaffected. One edge case: _policyUID has to be set after the inner Display call, in case that call resets state. The policy screens probably need to call the new overload, and that still needs a look. A test should open the selection from a policy, create a form from a template, and assert the saved form references that policy.